The screens and utility code have accumulated small bits of noise that trip compiler and IDE warnings and make the code harder to read. Examples are stray double semicolons, unused locals, redundant ToString calls on strings, needless casts and throwaway variables. This file should read cleanly without any change in behaviour.

In ForgotPassword, the constructor hooks Loaded with an extra empty statement after the semicolon. btnSignIn_Click creates a Window named mainWindow and never uses it, and since it is never shown it has no visible effect. tbEmail_TextChanged calls ToString on tbEmail.Text, which is already a string. None of these affects what the user sees. I drop the extra semicolon and the unused Window, and I read Text.Length directly. The sign-in flow stays the same: the SignInScreen is still created and shown, and the tray-related clearing before Close is left untouched.

The same patterns show up elsewhere, so I clean them in those places too. That covers the matching TextChanged and PasswordChanged handlers, the ServersScreen constructor, Splash's unused locals, temporaries in the utilities, the unused exception variable, and the Action casts around Dispatcher.Invoke. No test is needed beyond confirming that the placeholder toggles and sign-in navigation still behave as before.